Several question tests in this test class each open the game as "mario" and then repeat the same three taps: pick the Science tour, confirm starting it, and press Begin on the intro popup. Because the same setup is copied into each test, any change to that flow, such as a renamed button or an extra popup, means editing every copy and risks them drifting apart. The tests should share one clearly named setup for "mario starts the Science tour and is on its first question", and the steps each test checks should stay the same.

Right now at least three tests repeat an identical opening. They call Open(game, "mario"), tap Tours + "Science tour", tap Pop + "PopupBeginTour/ButtonConfirm", then tap Pop + "PopupIntro/ButtonBegin". These are the right-answer test, the timeout test and the wrong-answer-then-retry test. Only after that do they diverge. The duplication is plain, and the class already uses small static helpers such as Open and Tap that take a Commands or GameFixture and build or act on a session. So the natural fix is one more static helper in the same style.

I'll add a static method that takes the GameFixture, performs those four steps and returns the Commands, with a short summary comment like the neighbouring helpers have. Each test then starts with that one call. I considered a shared fixture or per-test setup method, but the tests each create their own GameFixture inside a using block, so a setup method would fight that lifetime. A helper that takes the fixture fits the existing pattern and keeps disposal where it is. I'm keeping the user name and tour hard-coded because every caller uses "mario" and the Science tour. Parameterising them now would be speculative. Other tests in the class may also begin this way, and I should check for further copies while I'm in the file.

Behaviour must not change. The helper has to run the taps in the same order and with the same paths, and return the same Commands object the test goes on to use. That includes the timeout test, which relies on nothing extra happening between the Begin tap and its Shows check on the question text. No new test is needed. The existing tests passing unchanged is the check that the extraction is faithful.